The Input class keeps a vibration timer and power that nothing on this machine can use, since it has no device that vibrates. That state ticks down every update for no purpose. The vibration calls should become harmless no-ops so existing callers keep working. The IsUseVibration on/off setting should remain.

Right now SetVibration stores time and power in VibrationTime and VibrationPower, but only when IsUseVibration is on. The update loop then counts VibrationTime down by Time.deltaTime and calls ResetVibration once it reaches zero or below. Nothing turns those values into physical output, because the machine has no vibration hardware. The two properties are bookkeeping that nothing acts on. I'm removing them, along with the countdown in the update loop.

SetVibration and ResetVibration are probably called through IInput by gameplay code. I'll keep both with the same signatures and give them empty bodies, instead of deleting them and editing every call site. IsUseVibration stays as a settings toggle. I'll add a short comment saying why the bodies are empty. Other files that read VibrationTime or VibrationPower will fail to compile, so I need to look for those readers, and possibly at the IInput declaration as well. A test should check that calling SetVibration followed by updates neither throws nor changes any input state.